The Skidbladnir console command handlers print their feedback through a mix of near-duplicate message helpers: AffRaw, AffKey, AffError, AffWarning and AffCurrent for output, and GetLabel and GetTranslation for text lookup. Other command handlers use still more variants. This makes the code hard to read and keeps a sprawl of overlapping entry points alive. The handlers should use one consistent set of message and lookup calls: Aff, AffMultiple, Aff_OnCurrent, GetWord and GetSentence. What the player sees must not change: the same text, on the same OS target, in the same colour, with the same command results.

The handlers in this file reach the MSG facade through several differently named calls that do much the same job. Single-line feedback goes through AffKey, AffError or AffWarning. Each gets a string, an OS target (always IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS()) and an MSGcolor. Composed messages go through AffRaw. The mission-not-started guard uses AffCurrent, which takes only text and a colour. Text lookup is split across GetLabel, GetTranslation, GetWord and GetSentence. The same file already calls lca_PrgSkidTrans.AffMultiple, MSG.GetSentence and MSG.GetWord, so the canonical names are already here. The rest are parallel spellings.

The sibling handlers for the vessel and the programs are being moved to the same small set. They are dropping AffInvalid, AffLine, Translate, TranslateTitle, GetText, GetExpression and GetPhrase as well, and no longer import IFSCL.Core. So this file has to follow, or it will still lean on the alias layer once the others stop. The mapping is mechanical. AffKey, AffError and AffWarning become Aff with identical arguments. AffRaw becomes AffMultiple, because its input is always text already composed from lookups. AffCurrent becomes Aff_OnCurrent. GetLabel and GetTranslation become GetWord.

I could give each severity its own colour-coded helper, or keep the aliases and route them internally. But the call sites already pass an explicit MSGcolor, so severity names add nothing the colour doesn't already say. Keeping the aliases just leaves the sprawl in place. One canonical call per shape is easier to grep and matches the other handlers.

The risk is meaning, not syntax. I need to confirm that Aff treats its string exactly as AffKey, AffError and AffWarning did: whether it resolves it as a key or prints it verbatim, and whether the old helpers added a prefix or sound. The same goes for AffRaw against AffMultiple, and for GetLabel and GetTranslation against GetWord. One of these looks up "_BorderTex" and another "query_VirtualBuild_Code". If GetLabel resolved from a different table than GetWord, that message would quietly change. Empty or whitespace strings passed to Aff, as in the docking and current branches, should still behave as before and not log a missing-key error. The Replace calls on the crew messages ("params_" and "a") must still apply to the text GetWord returns.

Control flow stays as it is. The ranges are untouched: values above 188 or below -81 are still refused with the blue message. The battle and driver guards return the same booleans. The missing-driver branch for currents still returns false, and the failed dock, undock, enter-current and leave-current branches still return true. The unknown seven-argument keyword still prints and returns true. Only the method names change. Every OS target and colour argument stays exactly as written. The other files also show SkidbladnirCMD becoming partial and the IFSCL.Core import going away. I should check that this file has nothing left that needs that namespace.

A test should drive each touched branch and assert the printed text, OS target, colour and return value. That covers the out-of-range heading, the battle and no-driver guards, failed docking and undocking, failed current entry and exit, the autopilot-unavailable case, and crew add and remove with the substituted translated name. It should include a command issued before MissionManager.started, to show the Aff_OnCurrent path still routes to the current OS. A build check that no removed alias is referenced anywhere in the project would catch stragglers in the files I haven't migrated yet.